The summary module needs to read the live price rows and the day's price rows for a symbol, on top of the stock history it reads today. The existing reader is internal and keeps its storage account private, so nothing outside it can build on it. The shared model types have also moved to the GARVILIX infrastructure namespace.

ReadData is declared with no access modifier, so it is internal. It parses the "StorageConnectionString" entry into a private readonly CloudStorageAccount when it is constructed, then queries the StockHistoryRecord table with the symbol as the partition key. The summary now also needs the PriceChangeRecord and DayPriceChangeRecord tables. A subclass in the GARVILIX namespace is where those reads go, and it needs the same storage account. I could copy the parse into the subclass, but that would read the config twice and split the rule that a missing entry fails at construction. So I make ReadData public and the field protected. That lets the subclass reuse the account while the table name stays private.

The using directive also moves to GARVILIX.Infrastructure.Model.Summary, in step with the other files. The new reads sort rows by Counter. A test should check that a subclass gets a working account and that the partition filter returns only the requested symbol.